The test project has several near-identical class fixtures, one per test class. Each builds an agent process and a broker and disposes both, and the code that starts a solution program (natively, or through Mono under Mono) is repeated in several places. The fixtures and process launching should share one implementation, so each test class states only what differs, such as a printer setting or a prepared folder.

QueueModeFixture is a sealed class holding an AgentProcess created with default settings and a Broker, and its Dispose tears both down. PrinterFixture and SberbankFixture repeat that shape. They differ only in how the AgentProcess is built: one sets PrinterName to "PDF", the other creates the c:\sc552\ folder. I turn QueueModeFixture into an unsealed AgentFixture. Its public parameterless constructor uses a default AgentProcess, and a protected constructor takes a prepared AgentProcess. The specialised fixtures then derive from it and pass their configured agent to the base constructor. Their own Agent, Broker and Dispose members go away, and the base Dispose does the cleanup.

Agent stays get-only, set once in the constructor. Broker keeps its initializer. QueueModeTests switches to IClassFixture<AgentFixture>. In the same pass, the Mono-or-native ProcessStartInfo code copied between StubServer, the marking host helper and AgentProcess moves into one static AgentProcess.StartInfo. AgentProcess still sets its WorkingDirectory and stderr redirection itself. Apart from QueueModeTests, the test classes themselves are unchanged, and they should still pass under both .NET and Mono.